On the debit note's detail grid, clearing a selected line's quantity or unit price stores zero in the line, but the cell being edited keeps showing empty. Typing a value back in can then fail. The cell should show and hold 0.00, consistent with the credit note and quote screens.

When a cleared Cantidad or PrecioUnitario comes through the handler, the code sets the matching field of _NotaDebitoVenta.Detalle at the current row to zero and sets the local val to "0.00". That local string only feeds the code further on. If the cell is still in edit mode, the editing control's text stays empty. The grid then probably commits or reparses an empty string, and that disagrees with the zero now stored in the detail. That mismatch is a likely source of the Nullable message the tests guard against when a value is typed in again.

I'll write "0.00" into grdDetalle.EditingControl.Text, guarded by IsCurrentCellInEditMode because EditingControl is probably null outside edit mode. I considered setting the cell's Value directly, but mid-edit the editing control's text would probably override it when the edit commits. The same guard belongs in the two credit note forms and the quote form for their cleared fields. The tests should check that the cell's value is exactly 0m after clearing, and that typing 2 back in afterwards gives 2m with no Nullable message.